The timeline control pans and auto-scrolls its view through the time scaler's MoveViewPosition and MoveViewPanning methods. To say which way to move, it names direction values that are defined on a separate viewer class rather than on the scaler that takes them. So the control depends on that viewer class only to spell "left" and "right", and the meaning of the scaler's direction argument is documented somewhere else. The direction values should be available from the time scaler itself. Panning and scrolling must behave exactly as they do today.

In the control, mouse-drag panning computes fDeltaX as beforePos.X minus curPos.X. A negative delta calls MoveViewPanning with the left direction and a positive delta calls it with the right direction. A zero delta moves nothing, and beforePos is then updated. When a drag leaves the control, curPos.X greater than this.Width calls MoveViewPosition right by 10 and warps the cursor back. curPos.X below 0 calls MoveViewPosition left by 10. In one of those paths, the cursor is warped back only when ViewStartTime.Ticks is not 0. Every one of these calls qualifies the direction through TimelineScaleViewer.MoveDirection, even though the receiver is render.timeScaler, a TimeScaler.

The direction belongs to the method that consumes it. Those methods take an integer nType in which 0 means left and 1 means right. I am putting a nested MoveDirection holder with int constants Left and Right on TimeScaler, with a summary that states this encoding. Then I point each call site at TimeScaler.MoveDirection. The branching, the step of 10, the cursor warps and the ViewStartTime check stay exactly as they are.

I could make MoveDirection a real enum, but that means changing the signatures of MoveViewPosition and MoveViewPanning. It also means touching every other caller and any logic that compares nType against integers, which is more churn than the goal needs. Passing bare 0 and 1 literals would drop the dependency but loses readability at the call sites. Int constants inside a static nested class keep the call syntax identical, so only the qualifier changes.

The main risk is that the viewer's constants might not hold the same values. I still need to check that TimelineScaleViewer.MoveDirection.Left and Right are 0 and 1. If they were not, the control was already sending something else, and these call sites would change behaviour. I also need to search the project for other uses of TimelineScaleViewer.MoveDirection and move them as well. After that, the old definition can probably be removed or left alone.

A test should pin down several things. A drag to the right, where curPos.X is greater than beforePos.X, pans the view in the left direction, and a drag to the left pans it in the right direction. A zero delta leaves the view alone. Dragging past either edge moves the view by 10 in the matching direction. The constants themselves should also be fixed at 0 and 1.